The business-rule helpers (null handling, email, tax ID, SSN, phone, zip and web-site checks, and the validation error list) have no tests. Validation errors also cannot be exported: `GetXml` on a validation entry returns an empty string. Each entry should produce a well-formed XML fragment holding its error code, description, suggested solution and the other details it carries. These helpers sit under data access and form validation, so their current behaviour should be fixed in tests before anything else depends on it.

Today `BrarimexValidate.GetXml` hands back an empty string, so anything that tries to parse or log a validation error as XML gets nothing usable. I'm going to build an element with the VB XML literal syntax. It will hold the validation key, error code, description, suggested solution, module id, process, date, time and other-info fields, and I'll return its string form. That keeps the `Object` return type that existing callers expect. The date goes through `ToShortDateString`, so its text depends on the culture. I'll keep that field out of any assertions and check only `ErrorCode` and `SuggestedSolution` after parsing with `XElement.Parse`. The test project probably needs a `System.Xml.Linq` import for that, so it still needs a look.

Next to the serial number tests I'll add a class that covers the rules as they behave now. For `CheckForNull`, the tests pin these cases. `DBNull` with no type gives an empty string, but with "string" it gives `Nothing`. "Integer" gives an integer. "DATE" in upper case gives a date. An unrecognised type such as "other" falls back to a numeric 2.5. The decimal and date parsing may depend on culture, so I'm using an ISO-style date and a plain decimal, and that may still need watching on other locales.

For the validators I want one accepted and one refused sample each. The refused ones are near misses: a trailing character on the tax ID, an SSN without dashes, a seven-digit phone, a four-digit zip, and a host with no dot. For the list, the tests cover these points. `FormattedErrorString` includes "Error Code1001" and the description. Reading past the end of the list throws. A default `BrarimexValidate` prints "Validate - No Error Code found".